The unsafe pixel-copy code that moves data between a Bitmap and an OpenCV Mat names its two pointers sbyte_ptrBitmap and sbyte_ptrMat. Both are actually byte pointers, so the names lie about the element type. Anyone reading the row-by-row copy loops, which depend on byte-level stride arithmetic, could assume signed bytes and misjudge the pointer math or the channel values. The pointer locals should have names that plainly say they are byte views of the bitmap and mat buffers. Behavior must stay exactly the same.

Both conversion routines in this file lock the bitmap and take the mat's data pointer. Each then casts the pointers with (byte*)ptrBitmap.ToPointer() and (byte*)ptrMat.ToPointer() and stores them in locals named sbyte_ptrBitmap and sbyte_ptrMat. Every scanline is computed from these as the base plus y times the relevant stride. In the first routine that is strideBitmap and strideMat, covering the rgb branch, the following branch and the branch that copies Math.Min(strideBitmap, strideMat) bytes per row. In the second routine it is bd.Stride and strideMat. The "sbyte" prefix contradicts the cast, and the "ptr" part repeats what the type already says. This code depends on stride padding, so an element type that looks signed is a real trap for readers.

My plan is a pure rename to bytesBitmap and bytesMat, applied the same way in both routines. I keep the (byte*) casts, the var declarations and the scanline names. I considered also renaming scanline0 and scanline1 in the second routine to match scanlineBitmap and scanlineMat in the first. I'm leaving them alone to keep this step narrow. That may be worth a later pass. Changing the pointer type to sbyte* to fit the old name would be wrong, because pixel channels are unsigned and the copied values would be reinterpreted.

The rename has to cover every use. The first routine uses the pointers in three loops and the second in one. Any use I miss simply fails to compile, so the compiler guarantees completeness. These are locals inside unsafe blocks, so nothing outside them can depend on the names. The same kind of cleanup is happening in neighbouring OpenCvOp files, such as the hsl/hls-to-lab/hsv names and the arg2_rect rename. I don't need to coordinate with them beyond keeping this file consistent.

The existing round-trip behavior is what a test should lock down. Converting a bitmap whose width makes its stride differ from the pixel byte count, like a width of 5 at 24 bpp, should produce the same mat bytes as before. Converting back should reproduce the original pixels. A check of an image that has an alpha channel through the hasAlpha path would also confirm nothing shifted.